The scene-building code for the player keeps several private copies of the same small helpers. The media part has its own ways to make a plain child object, a UI object, a button with an image, and a placeholder sprite. The avatar part and the shader tester have their own near-identical versions. The copies differ only in name and argument order, so each builder reads differently and a fix in one copy misses the others. I want the media builder to use one shared set of these helpers, with the scene it produces unchanged.

The media builder creates its whole object tree through four private helpers. MediaChild makes a named GameObject and parents it without keeping world position. MediaUi makes a GameObject with a RectTransform and parents it only when a parent is given. MediaButton builds on MediaUi and adds a Button whose targetGraphic is a new Image. MediaSprite makes a 1×1 sprite from a fresh Texture2D and names it. The avatar builder has AvatarUi and AvatarSprite, and the shader tester has a Ui(name, parent, params Type[]) that wraps Create and adds a RectTransform if one is missing. They all do the same job, and this file already calls Create. Because the classes share the namespace and Create, they are probably parts of one partial class, so one set of static helpers can serve all of them.

My plan is to move Ui out of the shader tester into the shared part. Next to it I add ImageButton, with the body of MediaButton, and BlankSprite, with the body of MediaSprite. Then the media builder calls Create for plain children, Ui for UI objects, ImageButton for buttons and BlankSprite for sprites, and its four private helpers go away. I could instead keep the media names and point the avatar code at them. But Ui and Create already use a name-first, parent-second order elsewhere, so the shared names should follow that. ImageButton keeps MediaButton's (parent, name) order. That order is inconsistent with Ui, but it lets the many button call sites change only the method name. It is an easy place to slip, so I will check each button call carefully.

The argument swap is the main hazard. Every MediaUi(parent, name) becomes Ui(name, parent). A missed swap would compile wherever the types allow, for example if the parent were somehow passed as a string. It would not compile for a Transform passed where a string is expected, so the compiler catches most slips. The nested call in MediaSlider, where "Fill" is made under "Fill Area", needs care so both levels end up in the new order.

The null parent is the edge case I have to check. MediaUi guarded SetParent with a null check, and the prefabs depend on that. MediaSlider(null, "SpectrumBar") and the playlist item from ImageButton(null, "PlaylistItem") must be root objects. Ui delegates to Create, so I still need to confirm that Create tolerates a null parent before relying on it. SetParent(null, false) in Unity should simply leave the object at the root, but I want to read Create's body rather than assume. The RectTransform difference is harmless. MediaUi passed the RectTransform type to the constructor, while Ui adds one afterwards if none exists. Either way the object ends up with exactly one RectTransform. For the plain children, MediaChild matches Create(name, parent) with no extra components, as long as Create adds none by default. That is also worth a glance.

Elsewhere, the avatar builder switches from AvatarUi and AvatarSprite to Ui and BlankSprite, and drops a using that is no longer needed. The shader tester loses its copy of Ui but keeps calling it. The file receiving the shared helpers refers to Button and Image by full name, probably to avoid pulling UnityEngine.UI into a file that may not import it.

For testing, I would build the media scene and the splash and compare them to the old result. The same names and hierarchy should appear: Maximized and Minimized under Player, Fill Area/Fill inside each slider, and Up and Down under Move. Every UI object should have a RectTransform, and each button's targetGraphic should be its own Image. The sprites on the play, repeat, countdown and splash objects should carry the expected names. The SpectrumBar and PlaylistItem prefabs should have no parent.